In MoveTextureViewModel, the local variables in the history recording and in the matrix refresh carry meaningless names like `func` and `obj`. This makes the undo/redo pairing and the transform fallback hard to read. They need descriptive names, and behaviour must not change.

In the method that records a transform change, two delegates are handed to `_historyService.RecordActionWithoutExecute`. The redo delegate applies `currentTransform` and is called `func`. The undo delegate applies `previousTransform` and is already named `undoAction`. The generic name hides which delegate is the redo side. In the matrix refresh, the value passed to `SetMatrixAction` is either the supplied `currentTransform` or `_model.GetCurrentTransform()`, and it sits in a variable called `obj`. I want these to read `redoAction` and `transform`, so they match `undoAction` and the comments nearby.

This is a rename only. The captured `layerId`, the argument order to `RecordActionWithoutExecute` (redo, undo, null) and the null-coalescing fallback all stay the same. The view's hit-test and the model's image position get the same treatment. Their `num`/`num2`/`identity` names become width/height differences, a centring offset and a layer-to-view matrix. No new test is needed. Existing undo/redo and layer selection tests should pass unchanged, and a build confirms every use was renamed.